The skill events table's speed column is parsed using the machine's current culture. On systems whose culture uses a comma as the decimal separator, a value like "1.5" is misread or fails to parse. Speed must parse the same way on every locale.

TableSkillEvents.init calls float.TryParse on textValues[1] with no culture argument, so it uses the current thread culture. Under a culture where "." is a group separator, or not a valid symbol at all, a decimal such as "1.5" can come out as 15 or fail outright. A failed parse leaves _Speed at 0. The class summary even calls the speed culture-dependent, which is the behaviour I want to remove. The table data is probably authored with "." decimals no matter where the game runs, so parsing should be pinned to CultureInfo.InvariantCulture.

I keep TryParse so that malformed cells behave as they do now rather than throwing. I pass NumberStyles.Float | NumberStyles.AllowThousands, which is the style the plain overload uses, so signs, exponents and commas are still accepted. Only the culture changes. The text column handling stays as is. The summary comment should say culture-invariant. A test should set the current culture to one with a comma decimal separator, such as de-DE, and check that "1.5" gives 1.5f.